Album names with accented or other non-ASCII characters sometimes show up garbled in the album list, because a character whose bytes land on both sides of a network read boundary gets mangled. The listing should decode such names correctly no matter where the reads split. A failed listing should also not leave the app acting as if it succeeded: it should report the error and not enable the upload. On the way, a few resource leaks need cleaning up: response streams left open after read errors and dialogs that are never disposed. So does a crash when the album list is cleared.

In the read callback, each chunk is passed to the request state's `StreamDecode` decoder into a `charBuffer` of `BUFFER_SIZE` chars. That result is thrown away. What actually gets appended is `Encoding.UTF8.GetString` over just that chunk's bytes. That stateless decode turns a two-byte character cut by the read boundary into replacement characters on both sides, which is how long accented album names get corrupted. The stateful decoder is the right tool because it carries leftover bytes into the next call. The fix is to append what `GetChars` produces, using its return count. Once I rely on it, though, the buffer size matters. The decoder can emit a held-over character plus a full chunk's worth, so I size the buffer with `Encoding.UTF8.GetMaxCharCount(BUFFER_SIZE)` rather than guessing. The upload form's read callback has the same pattern and gets the same treatment.

The error paths in the response handler show a message box but leave the response stream open. In both the `WebException` and general `Exception` catches I recover the `RequestState` from `asyncResult.AsyncState` and close its `ResponseStream`. It is probably worth checking that the stream is always assigned before anything in that try can throw, or the close itself could fail.

`WorkerCompleted` currently enables `button5` unconditionally, so a worker that threw still turns on upload and goes on as if the listing worked. I check `e.Error` first, show it, and return before enabling anything or saving the address. Clearing the album list in `loadAlbumList` can fire `listBoxAlbum_SelectedIndexChanged` with nothing selected, so `item` is null and the handler dereferences it. An early return handles that. The download forms created in the two button handlers and the `iOSRequiredForm` shown modally are never disposed. Modal forms are not disposed on close, so I dispose each one after use.

A test should pin down the decoding. It should add albums whose names are long runs of a two-byte character, placed so that one character straddles a read boundary in the listing. Then it should assert that the album list shows exactly those names next to the existing ones. The upload form reads the same listing through its own callback, so the test should also check that the album names it receives come through intact.